When an enum member's NameAttribute points at a resource property that has no text for the current culture, the shown name comes out null. The result is a blank label or a null downstream. By default the display should fall back to the key itself. Callers that want to detect missing text should still be able to get null.

Today NameAttribute's constructor looks up the public static property named by `name` on ResourceType. It casts the value to String and stores it in Name as is. A property that exists but yields no text therefore leaves Name null. A property that does not exist at all still throws, and I am not changing that. With several enums now passing `nameof(Resource.X)` keys, a resource lacking text in some culture gives an empty display name. I plan to coalesce the looked-up value with a fallback. An optional constructor parameter `unknownReturnsName`, defaulting to true, chooses between the key itself and null.

I prefer an attribute parameter to patching every call site that reads Name. It keeps the fallback in one place, and existing usages keep compiling unchanged. The currency-symbol branch and the no-ResourceType branch stay as they are, and ResourceKey still always holds the passed name. I also update the summary comment. Tests should pin down three cases: a null resource gives the key by default, null when the flag is false, and a non-null resource is returned untouched.